GetHashCode on the generated transport structs throws a NullReferenceException when a reference-type field is marked as set but holds null. This can happen when a caller assigns null through the property. These objects are used as dictionary keys and in sets, so hashing should never throw. An isset-but-null field should hash the same as an unset one.

In the crate structs in this file, GetHashCode folds each field in with a multiply-by-397-then-XOR step. The only guard is the `__isset` flag. For SharedCrateId and PlayerBankId it calls GetHashCode directly whenever the flag is true. Assigning null to such a property probably still flips the flag, so hashing dereferences null and throws. PlayerCharacterIdSet goes through TCollections.GetHashCode, which probably tolerates null already. I'll leave it alone but confirm that.

The fix is to add a null check next to the isset check for each reference-typed field, so the field contributes 0, exactly like an unset field. I'm not changing the setters to clear the flag. That would alter serialization and Equals semantics, while this change keeps hashing in line with what callers already do. Value-typed fields such as quantity, trophyAmount, playerCount and playerLevel can't be null and stay as they are.

The same pattern shows up in the recipe, leaderboard, item and potion structs, and they all need the same treatment. A test should set one of these fields to null and confirm two things: GetHashCode doesn't throw, and the result equals the hash of an instance where that field was never set.